Several test classes each contain their own copy of the same "bind a TcpListener on loopback port 0, read the port, stop it" snippet to find a free port. The duplication should go away, and all of them should share one helper. That way the logic lives in one place and the tests stay consistent.

In AClosedPortOrUnknownHostReportsTheSendException I get a port number by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from its LocalEndpoint, and stopping it again. The same four lines appear inline in TheCloudTestSignsTheDealerInOnANewDatabase. Part011Fixture has its own private static FreePort, and Part010Tests has another private static FreePort that already does exactly this. Rather than introduce a new utility class, I'll widen Part010Tests.FreePort from private to internal and call it everywhere. Part010Tests is already referenced from other test files, for example through Part010Tests.StartCloud, so depending on it adds nothing new.

Each call site then becomes a single call. In this test I still need a string, so I call ToString on the result. Once the inline code is gone, the System.Net.Sockets import here is unused and can go. System.Net probably stays, and I need to check that before touching it. The same import cleanup applies in the other files. Behaviour doesn't change: each test still gets a port that was free at the moment of the probe, with the same small race as before. The existing tests passing unchanged is the check.